Fired shots misbehave once the ship turns. They swing around with the ship instead of holding the heading they were launched on. Their speed also ignores how far the ship has turned away from them. A shot should keep flying straight, and it should slow as the ship turns away.

At present `Update` works out `floatRotation` from `rotationDifference/180`. Both of those are ints, so the division truncates to 0 for any difference under 180. The cast then leaves `floatRotation` stuck at 1, so `relativeSpeed` adds the full `overallSpeed` no matter the angle. The movement call passes `PlayerObject.transform.up` to `Translate`, which works in the projectile's own local space by default. That ties the shot's path to the ship's current facing rather than the projectile's own. I'll make `floatRotation` a float and divide by 180f, so the factor falls smoothly from 1 toward 0 as the angle grows. The normalisation above probably keeps the difference within 180.

I'll translate along `Vector3.up` in local space, so each shot follows its own launch orientation. Both name branches currently do the same thing, and both get the same fix. `relativeSpeed` stays an int, so some truncation remains. A test should launch a missile while the ship is moving, then turn the ship. It should check that the missile's x stays at 0 and that its forward advance over the same number of frames shrinks.